The table tests end by closing every open table and then waiting until the table loops have brought the lobby back on screen. That teardown relies on the background loops noticing the dropped game link and navigating away on their own, which makes each test's cleanup slow and fragile. If a loop does not do that, the wait can stall or fail the test. It can also leave a loop running into the next test. Leaving a table from a test should stop that table's work outright, and cleanup should finish without waiting on a page change.

Right now the test class has a private Close helper that calls Servers.Close_Tables and then spins with Until until Program.Shown_Page() is an NlhGames page. Every test's finally block goes through it. Close_Tables itself only reads each table's Comm_Layer field by reflection, calls Close_Conexion, and removes the table from Global_Variables.GametableList. Nothing tells the table's loops to stop. The helper's own comment says it waits "until their loops have shown the lobby", so the lobby appearing is a side effect of a loop reacting to the closed link. That is the indirect signal I want to stop depending on.

My plan is to make Close_Tables stop the loops directly. Each table has a non-public Command_Stop_Flag. Close_Tables will set it to 1 through reflection before closing the link, which matches the updated comment: stop the loops, close the link, remove the table. Once the loops are told to stop, I can't count on them to navigate to the lobby afterward. So waiting for NlhGames is no longer a meaningful end condition, and it could simply hang. I'm deleting the Close helper and having each finally call Servers.Close_Tables directly. I'm not keeping the wait behind a timeout, because it would only add delay and flakiness.

While I'm in Close_Tables, I'll also tighten the Comm_Layer lookup to non-public instance fields only, the same binding I use for the stop flag. That field is probably private, but I should confirm the binding still finds it on every table type. Two teardown orders need to stay as they are. The test that redirects Console output has to restore Console_Out before closing. The test that deletes the hand 2 history rows has to run that SQL after the tables are closed.

A test should pin down a few things after teardown. GametableList should be empty. No table loop should keep sending or reading. The next test should start cleanly. The lobby tests elsewhere that check Shown_Page against the lobby should keep passing with the new Close_Tables.